In the file selection window, two buttons close the window even when the user backs out. If Cancel is pressed and the follow-up question is answered with No, the window should simply stay open. Today it closes and may be shown again. If "Save as CSV" is pressed and the save dialog is then cancelled, the window closes too. The user loses their place and the current selection each time. The selection window should stay open in both cases and close only when the user truly cancels or a file is actually saved.

In the selection form's designer code, buttonCancel has DialogResult set to Abort and buttonSaveAsCsv has DialogResult set to OK. For a modal form, WinForms sets the form's DialogResult from a clicked button's non-None value and closes the form. It does this before the Click handler runs. So a "No" to the cancel question, or a cancelled save dialog, still ends the modal loop. The caller probably then reopens the selection, which is the "closed and shown again" behaviour. I set both buttons to DialogResult.None so that closing becomes the handlers' decision.

The code itself suggests another route: keep the designer values and reset the form's DialogResult to None in the handlers when the user backs out. That splits the decision between the designer and the handler, which is fragile, so I prefer None in the designer. The catch is that the handlers then have to set DialogResult themselves, Abort for a confirmed cancel and OK after a successful save, or close the form. Otherwise the caller sees the wrong result. Those handlers, and whatever reads the result, still need a look.

The tests should pin down that the form is never closed on the back-out paths. In the licence-item test I hook FormClosed before the first Cancel press and assert the count is still zero when the form comes back to the step after "No". In the CSV test the first "Save as CSV" press opens the common save dialog. I press that dialog's Cancel button, assert that the selection form has not been closed, then press "Save as CSV" again and save to gespeichert.csv as before.